In the network statistics floating window, the per-column graph drawing code holds its colours in two locals named `background` and `background2`. The second name gives no hint of its role: it is the colour used for pixels below the plotted line. Rename it so its purpose is clear to the next reader. Drawing behaviour must not change at all.

In the column-drawing routine of FloatingWindow_NetworkStatistics, `background2` starts as Color32.Background. When the buffer-overflow flag (value 2) or the bandwidth-blocked flag (value 1) is set, it is overwritten together with `background` by a chained assignment. Its only read is in the loop that fills rows `0` up to but not including `lowRow`, where `lowRow` is presumably the smaller of `previousHeight` and `barHeight`. So it is the fill colour beneath the line segment. `background` probably covers the area above, though that use lies further down and still needs a look. The name `background2` hides that split, so I'll rename it `belowLineBackground`.

I considered collapsing the two variables into one, since every assignment shown sets them together. I'm keeping them separate. The flag-4 branch may set only `background`, and that branch body still needs a look, so merging them could change colours for that case. This is a pure rename: the three writes and the one read all change together, and nothing outside this method refers to a local. No test is strictly needed. If the rendering has a test, it should show identical pixel output for each flag combination, especially flags 1 and 2, both before and after the rename.